Comments in the scheduling admin code still carry internal tracker references, such as bug IDs and release/issue tags. These mean nothing to anyone reading the source now and clutter it. Strip those references out and leave the descriptive comment text and all runtime behaviour exactly as it is.

In this file two comments carry tracker noise. The one above the bBAPreventEmail setup has a bracketed issue and release tag in front of its useful text, "Schedule: Email Permission validation for BAs". The other, before the empty-criteria check on strCriteria, is only "Added for fixing" plus some numbers. I'll drop the tag from the first comment and keep its description. The second comment says nothing about the code, so I'll delete it. The existing comment just below it already explains the empty-criteria case.

The sibling page has the same kind of clutter: "Bug ID 20320" lines and trailing "Added for Bug ID 36600" notes on the HtmlEncode calls. Those get the same treatment, and other files probably need a sweep too. I'm only touching comments, not the statements near them, so there is nothing new for a test to pin down. A build and the existing schedule tests should confirm behaviour is unchanged.